The project template API logs every edit as a creation. Updating a template, adding a task to one, editing a task in one, or replacing its task list all record a ProjectTemplate "CREATE" event, even though the description says "UpdateProjectTemplate". This makes the audit trail misleading.

Separately, the endpoints that load a template by id and then touch its tasks fail with an unhelpful null-reference error when the id matches no template in the application. These calls should fail with a clear "TemplateNotFound" error instead.

Both fixes are needed so that audit data and API errors can be trusted.

The update paths in this template API all end the same way. They call `_projectTemplateService.SaveAsync`, then call `_loggingService.TrackEvent` with `ActionEvent.CREATE` and a description of "UpdateProjectTemplate[name]". The action and the description disagree. Anyone filtering the audit log by action sees template edits counted as creations. This happens in the template update handler, in the add-task handler, in both task-edit handlers, and in the handler that rebuilds `TasksObj` from a model list. In each of these the entity already exists, so the correct action is `ActionEvent.UPDATE`. I am changing only the enum argument and leaving the entity type, id and description alone, so existing log consumers that key on the description still match. I'm not touching the genuine create handler elsewhere in the file. Its CREATE stays correct.

The second problem is in the handlers that begin with `_projectTemplateService.FindAsync(appId, id)` and then dereference the result straight away. They read `res.TasksObj` or `templateUpdate.TasksObj` to list tasks, append a task, or look up `existedTask`. `FindAsync` probably returns null when nothing matches the id within the application. Since `applicationId ?? user.ApplicationId` scopes the lookup, that also covers a template that belongs to another application. Today that null surfaces as a NullReferenceException from inside the lambda passed to `ExecuteFunction`.

I'll add an explicit null check after each of those `FindAsync` calls and throw `ArgumentException("TemplateNotFound")`. I'm choosing ArgumentException because the handlers nearby already signal bad input for a missing task after `existedTask == null`. `ExecuteFunction` probably maps argument errors to a client-facing error, but I still need to check how it treats ArgumentException versus other exceptions. I could instead make `FindAsync` throw, or add a shared helper. That would change the service contract for every other caller, though, and some callers may rely on getting null back. Local guards in these four handlers are the least invasive option.

Edge cases to keep in mind:
- An `id` of `Guid.Empty` should follow the same not-found path.
- The checks must come before any access to `TasksObj`, including in the add-task handler, where the `newTask.Id == Guid.Empty` branch comes right after the lookup.
- After saving, the handlers look up the task again with `FirstOrDefault` and pass the result to `ConvertFromEntity`. That could still be null in theory. I'm not changing that here, but it is worth a look.
- The template update handler that builds `ret` from `SaveAsync` does no lookup, so it only needs the logging fix.

Other parts of the system may depend on the old CREATE label. Dashboards or reports that count template creations would have been inflated by these update events and will drop once updates are labelled correctly. Someone should check the consumers of `TrackEvent` data. Callers of these endpoints, such as UI code, may also need to recognise the "TemplateNotFound" message if they branch on error text.

Tests should cover two things. First, for each update handler, mock `_loggingService` and assert that `TrackEvent` receives `ActionEvent.UPDATE` with entity type "ProjectTemplate" and the saved template's id. Second, for each of the four lookup handlers, have `FindAsync` return null and assert that the result is a TemplateNotFound failure rather than a null-reference failure. The test should also assert that `SaveAsync` is never called and nothing is logged in that case.